The project no longer builds for older targets like .NET Framework and .NET Standard 2.0. Some string splitting in the localization culture-matching code and the UI link parsing uses an overload that only exists on newer runtimes. It should compile everywhere, with matching behaviour unchanged.

In the culture comparison, after the exact case-insensitive match fails, the code splits culture1 and culture2 on '-' with StringSplitOptions.RemoveEmptyEntries. It then treats them as matching when the first non-empty parts agree, ignoring case. The call uses Split(char, StringSplitOptions), and older frameworks don't have that overload. Their nearest equivalent takes a char array plus options. Switching to new[] { '-' } keeps the same separator and the same empty-entry removal, so "en-US" against "en-GB" still matches and a leading hyphen is still skipped. I'd rather not add a polyfill extension, since the array overload exists on every target and changes no semantics.

The UI link parser has the same pattern splitting AbsolutePath on '/', so it needs the same fix, and other files probably do too. A test should check that "en-US" and "en-gb" match, that "fr" and "en" don't, and that a null culture returns false.